The backing field for MaximumItemsForGraphAcrossAllBars in the timeline control is named `bh`, which says nothing about what it holds. When positioning bar rectangles there is also a redundant cast. The code should be easier to read and maintain, with no change in behaviour.

The public property MaximumItemsForGraphAcrossAllBars is a plain get/set wrapper over a private int called `bh`, initialised to 0. The name is unclear, and anyone reading code that touches the field has to look up what it means. I'll rename the field to match the property, in camelCase, as maximumItemsForGraphAcrossAllBars. I'll keep the explicit backing field and initialiser rather than switching to an auto-property, so the change stays a pure rename. Any other place in the class that uses `bh` directly also needs renaming, and I should search the class for those. Because the field is private, nothing outside the class can depend on its name.

In the loop that builds bar rectangles, Canvas.BottomProperty is set with count multiplied by r.Height, and the product is cast to double. Height is already a double, so the product is already a double and the cast does nothing. I'll drop the cast. The boxed value passed to SetValue stays a double, which the dependency property needs. No behavioural tests are needed; it is enough that the project builds and the bars render in the same positions.